The Type81_1 plugin does not build or get picked up by BepInEx. The class is never registered as a plugin, and the asset-loading code relies on a base path and logger it cannot reach. The mod's assets should load into the game like other OtherLoader packages.

Right now `Type81_1Plugin` derives from `BaseUnityPlugin` but has no plugin attribute, so BepInEx has no GUID, name or version to discover it by. `LoadAssets` passes `BasePath` to `OtherLoader.RegisterDirectLoad`, but this part of the partial class declares no such field, so the build probably breaks there. I'll add the `BepInPlugin` attribute with the same "DalbeTia.Type81_1" id that the Harmony instance and the OtherLoader registration already use, a static `BasePath`, and a static `Logger`. `Logger` is marked `new` because it hides the instance logger on `BaseUnityPlugin`, which static code cannot reach. I still need to check that no other part of the partial class declares these members too, and that something, probably `Awake`, assigns `BasePath` and `Logger` before `LoadAssets` runs.

The Harmony call becomes an explicit `new Harmony(id).PatchAll(assembly)`. The `CreateAndPatchAll(Assembly, string)` overload may not exist in the referenced HarmonyLib build. The explicit form behaves the same and only relies on the basic API. Patching still happens before the package is registered, as the comment requires. A check should confirm that BepInEx lists the plugin under that GUID and that `BasePath` is non-null when `RegisterDirectLoad` is called.